Frontend controllers cannot return a typed JSON OK response through a short call on their shared base class; each one has to reach for the static typed-results helpers itself. The base class should offer this, and should keep up with the error DTO constructor's reworked development-environment flag.

Today FrontendControllerBase gives derived controllers only the shared SerializerContext and a Forbid builder. That builder creates a StandardErrorDto from UserHasNotTheAuthorization with no localizer and addStackTrace set to false, then passes it to TypedResultsMethods.Forbid. Success responses have no matching helper, so derived controllers probably call TypedResultsMethods.Ok themselves. I want a protected static Ok that takes a nullable value and a JsonTypeInfo and returns a JsonOkResult. It should forward directly to TypedResultsMethods.Ok, so its serialization matches the Forbid path. Keeping the JsonTypeInfo parameter, rather than resolving the type from SerializerContext inside the helper, lets callers use any generated context.

The StandardErrorDto constructor's boolean is renamed to devEnv in its own file. That makes this named argument fail to compile until I update it here, and I still pass false. The existing comment about not exposing a stack trace stays, but I should check it still matches what devEnv controls. Other callers of that constructor need the same update. A test should check that Ok returns a JsonOkResult holding the given value, including null. It should also check that the Forbid body still has no stack trace.